Spoken decimals followed by a scale word come out wrong. "The city has two point five million people." should become "The city has 2.5 million people." The scale word should stay a word, as it already does after "and a half". Today the million is folded into the digits after the point, so the number reads wrong.

In the dotted-decimal loop, once the integer part and "point" are consumed, I append Digits(items[last].V) for each following item. I keep going until I hit an ordinal or After(items, last) is null. Then I set end to items[last].B. When the fractional item is "five million", its value spans a trailing Scale component, so Digits renders the whole scaled value. The result is a giant digit string after the point and not "2.5 million".

The fix is to check whether the item's last component, Comps[V.Hi], has Cls == NumCls.Scale, with Hi > Lo so a bare scale word isn't split. If it does, I emit the value divided by that scale's Value, formatted invariant. I end the span at the token before the scale word, so the word "million" survives in the output, and I stop the loop there. Because end now depends on whether the item is scaled, I compute it per item inside the loop, from the component's Tok, not from items[last].B afterward. A test should pin "two point five million people" → "2.5 million people" next to the existing "and a half" case.